The session gallery's visibility check no longer lines up with the main workflow phases. The phase names have been renamed to the new set the phase model now activates, but the gallery controller still compares against the old names. It should show the gallery in the examination, output, plan-and-treat and patients phases and hide it in every other phase, so the gallery appears where users expect.

Right now `SessionGalleryVisibilityController` reads `ActiveMainWorkflowPhase` and sets `isVisible` only when the phase is `CheckUp`, `Print`, `PreTreatment` or `Summary`. The phase model now activates `HOME_PHASE`, `PATIENTS_PHASE`, `EXPOSURE_PHASE`, `EXAMINATION_PHASE`, `PLAN_AND_TREAT_PHASE` and `OUTPUT_PHASE`. The old names have to go, or the check either won't compile or will never match. I'll keep the four-phase rule and its comment, and map each old entry to its counterpart: `CheckUp` to `EXAMINATION_PHASE`, `Print` to `OUTPUT_PHASE`, `PreTreatment` to `PLAN_AND_TREAT_PHASE`, and `Summary` to `PATIENTS_PHASE`. Home and exposure stay hidden. I still need to confirm that the `Summary`-to-patients pairing is really intended, since it is the least obvious one.

In the same pass I'll tidy the usings. The two `Utility` namespaces look unused here. I'll bring in `ContextCategory` under the alias `GalleryContextCategory`, probably to avoid a name clash, though I should check where it is referenced in this file. A test should set each of the six phases on the model and assert that the gallery is visible for exactly those four. That test guards against a future rename silently hiding it.